Deleting a record should report how many rows it actually removed, including rows removed by cascade, so callers can check the result. Truncating a table should leave it empty. The basic create/read/delete test should cover both, and today it checks neither.

Today this test calls `db.Delete<Person>(ann.PersonId)` and ignores the return value. It then checks that the row is gone, that `RowCount` is 1 and that `GetNextPrimaryKeyValue` is still 3. Nothing here pins what `Delete` returns, and nothing exercises `Truncate` at all. In the database context, `RowsDeleted` and `CascadeCount` are separate counters. The number `Delete` reports is probably read from just one of them, so rows removed by cascade may not be counted. I'll make `CascadeCount` an alias of `RowsDeleted` instead of summing two counters at every return site. That way cascaded rows are counted in one place. The cascade test should expect 2 when a person with one address is deleted.

Here, a `Person` with no related rows must report exactly 1. After that, truncating the table, which still holds one row, must bring `RowCount` to 0. I won't assert the next key value after truncation, because I haven't settled what it should be. The existing checks before the truncate stay as they are.